When the lot list is opened with SERVEUR as the second command-line parameter, it shows none of the usual batch files. The .RAM, .DNT, .VAC and .SAL files are listed only when that parameter is empty or names the matching mode (MEDIRAM or VACATION). A server run needs to see every batch type the options allow, the same as a run with no mode given. SERVEUR should therefore be accepted alongside the existing modes, with each file type's option and companion-file check still applying as they do today.

FichierALister decides whether a file goes into the list. It checks four type options in turn: ParmCbAlacte for .RAM, ParmRbDent for .DNT, ParmCbVac for .VAC and ParmCbSal for .SAL. Each block does its extension and companion checks only if the upper-cased ParamStr(2) equals the mode for that block or is empty. The first two require MEDIRAM. The last two require VACATION, because SAL follows the vacation mode and has no mode of its own. Any other value of ParamStr(2) makes every block fall through, so Res stays false and the file is skipped.

This explains the SERVEUR behaviour. Nothing rejects SERVEUR outright. It simply matches none of the accepted mode strings, so no batch file ever passes. The meaning I want for SERVEUR is the same as for an empty parameter: every type whose option is on can be listed.

The smallest change is to add a third comparison against "SERVEUR" to each of the four mode conditions, using the same apl/UpperCase/ParamStr(2) form already there. Comparing the upper-cased parameter keeps lower-case input accepted, as it is for the other modes. I considered mapping SERVEUR to the empty string once at the top of the method, or pulling the mode test into a helper. That would be tidier, but it changes how the existing conditions read, and ParamStr(2) may be interpreted elsewhere, where SERVEUR must stay distinct from "no mode". Keeping the literal comparison in each block leaves the MEDIRAM and VACATION paths untouched. I also update the summary comment so it lists SERVEUR among the accepted values.

Edge cases: with SERVEUR, each block still depends on its own option flag, so a disabled type stays hidden. The companion checks (AyantRamEtReq for .DNT, AyantLotEtReq for .VAC and .SAL, and whatever the .RAM branch calls) keep their current reporting. A failed check with a file named in S reports the missing companion, and an empty S skips the file silently. In SERVEUR mode those messages may now appear in an unattended server context. That is probably acceptable because the empty-parameter mode already behaves this way, but it is worth a look. Unknown values other than the three accepted ones still list nothing.

Other places probably branch on ParamStr(2) as well, such as startup, the processing of a selected lot, or a mode-dependent caption. Those need checking so that SERVEUR gets consistent behaviour wherever MEDIRAM, VACATION or the empty case is handled. I should not assume they already treat SERVEUR correctly.

A test should set ParamStr(2) to SERVEUR, in any letter case, with all four options on and valid companion files present, and confirm that .RAM, .DNT, .VAC and .SAL files are all accepted. It should also confirm that turning off one option excludes that type, that a missing companion still rejects the file, and that MEDIRAM still excludes .VAC/.SAL while VACATION still excludes .RAM/.DNT.